The handlers build raw CRM publish SDK requests themselves. The publish-all handler calls the generic executor with PublishAllXmlRequest, and the single-file publish handler builds its own importexportxml strings. Publishing should be one shared, readable operation, so that the handlers stop depending on Microsoft.Crm.Sdk.Messages and no longer repeat XML and response-type details.

Right now the publish-all handler reports progress and then calls _organizationServiceExecutor.ExecuteAsync<PublishAllXmlResponse>(new PublishAllXmlRequest()). That is the only thing it pulls Microsoft.Crm.Sdk.Messages in for. The sibling handler that publishes a single sitemap or web resource is worse. It formats importexportxml parameter XML by hand with the CrmId in braced form before calling PublishXmlRequest. I want the executor to offer intention-named publish operations as extension methods under ZenveVik.Crm.Extensions, and I want both handlers to call those. I am choosing extension methods over adding members to the executor interface so the interface stays a thin generic executor and its other implementations don't need to change.

For this handler the change is small. It swaps the using and calls PublishAllAsync. The single-file handler branches on CrmFileType.Sitemap to call PublishSitemapAsync or PublishWebResourceAsync. The extensions have to keep the exact XML shape and the braced GUID format. A test should check that PublishAllAsync sends a PublishAllXmlRequest, and that the sitemap and web resource variants produce the same ParameterXml as the current strings.